The family page's view model no longer builds. Its partial files disagree with one another. The page builder can hand the page a family with no stored record and no child order, but the page record's declaration does not allow for that. The event layers also name their tuple fields differently in different places. Other code reads each event row through a field the page declaration does not have. Some commands and usings appear to be declared more than once or are no longer needed. I want the family page to compile again with one consistent shape for its data, and to behave as it did before.

The nested Page record in this part of FamilyViewModel declares Record as a non-nullable FamilyRecord and ChildOrder as a non-nullable ChildOrderList. It also types its four event lists as tuples named Event, Before and After. The code that builds the page sees things differently. It reads the record as record_, which can be null, since it uses record?.IsMarried and record?.Notes. It starts the child order as ChildOrderList? order = null and assigns it only inside a branch. The loading code then reads page.Events.Select(e => e.Row.EventId), and no field named Row exists on the current tuples. The cached layer fields in another part now use Row, Sort and Group. The root problem is that the declaration here has drifted from how the rest of the class uses it.

I want the declaration to follow the data rather than the other way round. Making Record and ChildOrder nullable matches reality. A family can exist in the graph with no record, and a family may have no child ordering to offer. I could force non-null values by inventing an empty FamilyRecord or an empty ChildOrderList. That would hide a real distinction, though, and the builder already reasons in terms of null. Consumers of Page.Record and Page.ChildOrder probably need a null check now. The compiler's nullable warnings should point at each one, and I'll go through them.

For the tuples, I'll use Row, Sort and Group throughout. Those are the names used by the cached _ownEvents, _nationalEvents, _globalEvents and _ownHistory fields and by the loader. Tuple element names do not affect assignment compatibility, so this is mostly about readability. Even so, e.Row only resolves if the declared name is Row. Renaming the page side is the smaller, more consistent move compared with renaming every reader.

The block of RelayCommand methods here covers ToggleList, OpenPerson, AddFirstPerson, OpenFamily, ShowInTree, Print, AddTask, AddChild, EditCouple, AddNote and EditNote. If any of them is also declared in another part of the partial class, the source generator emits the command property twice and the build fails. I believe that is the case, so I'm taking them out here. I still need to confirm that each command exists exactly once elsewhere, with the same CanExecute wiring for AddChild, EditCouple and AddNote and the same null-dialog guard in AddTask. A view binding to a command that vanished entirely would fail quietly at runtime, not at compile time. The Solnolio.UI.Messages and Solnolio.UI.Models usings become unused once these members are gone, so I'll drop them too.

The same kind of duplication shows up in another part, where Notes and Children observable properties are declared. The EventMapViewModel call there also needs its argument name updated. These are parallel edits, and the class won't compile until all parts agree.

A test should load a family that has no stored record and check a few things. The page should build with a null Record and an empty notes list. A family with fewer than the expected partners should yield a null ChildOrder without error. Event rows should still carry their sort and group values when the layer toggles rebuild the list. Each command the view binds to should also be checked to still exist and respect its CanExecute condition.